Packet-result checks across the UI compare against several different success names: PACKET_RESULT_OK, SUCCESS, OK, COMPLETE, E_PACKET_RESULT_SUCCESS, and even other enums like eErrorCode or ePACKET_RESULT. In the guild info page, quitting, editing the notice and dispersing the guild all test PACKET_RESULT_OK. Every screen should test success against the same single value, so that a successful server reply is recognised consistently.

In the guild info page, three callbacks decide whether a guild action succeeded by comparing the ePacketResult against PACKET_RESULT_OK: the quit-guild callback, OnReceiveEditNotice, and the disperse-guild callback. On success they close the guild UI, show the notice-edited popup and refresh, or close the disperse confirmation and open the disperse notice. Other screens spell the success value differently, and a few even compare LastPacketResult against other enum types such as eCannotUsePacketResult, eErrorCode or ePACKET_RESULT. The underlying problem is that there is no single agreed name for success. I am standardising on ePacketResult.PACKET_RESULT_SUCCESSED everywhere. I could add aliases so each old spelling keeps working, but that would keep the inconsistency alive.

In this file the change is simply to use the shared member in all three conditions. The branch bodies stay as they are. The same edit is needed in the guild join-rule page, the secret shop screens, the roulette and item-sell handlers, the mission box and the other callers. Anything left unconverted still needs a look. A test should confirm that a PACKET_RESULT_SUCCESSED reply closes the UI after quitting and shows the popup after a notice edit, and that any other result does neither.